Building the client library produces compiler warnings because two catch clauses around the SubscriptionGet call declare exception variables that are never used. I want these warnings gone so real problems stand out in the build output, with no change to error handling.

Around the call to ColdCallBlockerClientWS.SubscriptionGet, the code catches System.Net.WebException into a variable named WebException and System.Exception into one named Exception. Neither handler reads the variable. Each just builds a fresh ColdCallBlockerClientResult and sets ClientRequestResultCode, to WebServerConnectionFailure for the first and SystemException for the second. The C# compiler flags each unused variable with a warning. Naming the variables after their own types is also unclear to read. The simplest fix is to keep the exception types and drop the identifiers, so the catches still match the same exceptions in the same order.

I considered logging the exception, which would give the variable a use, but that changes behaviour and needs a logging path I haven't checked. Nothing else needs to change. Other catch blocks in the file probably follow the same pattern and are worth a look. A test should still check that a WebException maps to WebServerConnectionFailure and any other exception maps to SystemException.